When the trajectory-verification branch does not apply to an item, the VOD handoff aborts with a transient error saying the account trajectory lacks instance and slot proof for matched material. Such items should instead go on to the normal duplication check, not fail the handoff.

Right now the handoff has two outcomes around the trajectory check. When the guarding condition holds, it reads the bridge metadata. If "verified" is "true", it copies the item and attaches "trajectory" and "mediaCountEvidence". Otherwise it throws VolcVodTransientHandoffException with the trajectory failure message, and the catch rethrows non-transient inner exceptions. When the condition does not hold, an else branch always throws a VolcVodTransientHandoffException, so every such item is rejected as transient before VodReadDecisionProvider.ValidateDuplication runs. Because the error is labelled transient, the caller probably retries an item whose situation cannot change.

I will drop that else branch and keep the verified path exactly as it is. Items outside the condition then reach ValidateDuplication with the original item, without the trajectory or media-count fields. I still need to check that ValidateDuplication and later consumers cope when those keys are missing. A test should show that such an item reaches duplication validation and is not rejected with the transient exception, and that an unverified bridge result still throws.